The test browser can click buttons and run a page's load scripts, but it cannot click a link the way a real browser does. Tests that involve links driven by script, such as tree nodes or tabs, have to forge the postbacks by hand. For example, the BC demo settings test builds the tree focus argument and the settings panel callback itself. Such tests pass without ever running the page's own script. I want a way to click a link by its visible text, so that its onclick and javascript address run and the resulting postback is posted. The FeatureCenter tabbed editor demo also needs a test.

Right now the browser helper has two ways to drive a page. Click finds a button and posts for it. RunPageScripts collects every script block of type text/javascript, skips the one that defines __doPostBack = function, and feeds the rest to RunScripts. RunPageScripts then either posts the last postback, gets Default.aspx plus the location the scripts set, or returns the page. Nothing here handles an anchor. A tree node or a tab header is an anchor whose onclick and javascript: href call into the control's client script. So tests cannot reach these through the page. BCDemoShowsTheSettingsOfTheGroupChosen shows what that costs. It regex-scrapes a focus argument out of the HTML, HtmlDecodes it, and un-doubles the backslashes. Then it posts the tree focus and the settings panel callback by hand, which guesses at what the tree's script would send.

I'll add a ClickLink(text) that works like a browser. It finds the anchor whose text is the given string, allowing for tags nested before the text, and encodes the text the way the page does. It takes the anchor's onclick and href and runs them after the page's scripts have loaded. The onclick goes inside a function wrapper, because onclick bodies often end in a return statement. The href's script runs only when that function does not return false, which matches how a browser treats a cancelled click. The href has its "javascript:" prefix stripped. Attribute is called on " " + link, since Attribute probably expects a leading space before the attribute name. That still needs a check against how Click uses it.

The page's scripts must run first so the controls' client objects exist when the click runs. RunPageScripts needs the same filtered list of script blocks. I'll pull that filtering out into a shared PageScripts method, so the two don't drift apart on which __doPostBack block to leave out. The alternative is to keep the settings test posting by hand and only clean up the scraping. That would still not test the client script, so I'm not doing it.

For the result, ClickLink posts the last postback if there is one, and otherwise returns the current page. Unlike RunPageScripts, it ignores a location change. A link that only navigates is not a case I have yet, and following it blindly could hide a broken script. The "\n" before the function's closing brace guards against an onclick that ends in a line comment. An onclick attribute with no value probably comes back empty, which still gives a valid function. An href without the javascript: prefix would break Substring, so the method only suits script links. Its comment says it runs "its address's script", which makes that clear.

The settings test shrinks to the expand postback, which stays manual, followed by ClickLink("FentaniaCommonData"). It relies on the tree's script doing the focus and the panel callback. If that callback chain goes through timers, RunScripts already runs those after the scripts.

A new test, FeatureCenterTabbedDemoShowsTheTabClicked, should pin down the tabbed demo. It creates the demo object and clicks the Contacts tab. Then it posts a value into the Organization editor with Save and asserts that the value is stored. If the tab's callback never showed that form, the field would not be accepted and the assertion would fail.